The test scene builder no longer mirrors a real loaded scene. The controller now reads each dino model's Animation, which the built models lack. The enemy's waypoint array is left null, where a real scene always gives an empty array. Tests should see faithful scene objects.

Each dino model is currently built with only an Animator. DinoController's start-up now caches the active model's Animation as CurrentDinoAnim. In the built scene that lookup finds nothing, and any later use of the cached Animation would probably fail in tests where it would work in the game. The fix belongs in the builder, so I add Animation next to Animator when making each of the five models. I leave the controller's lookup as it is, because the real prefabs probably carry that component.

The enemy in the test scene never has its points set, so the field stays null. Unity never gives a serialized array as null; an enemy with no waypoints gets an empty one. AIBehaviour probably now reads points for patrolling, since there is a new test for walking waypoints in turn, and it should not need a null guard that only tests reach. I set points to an empty GameObject array and leave a comment saying why. The turning, roaming and patrol tests should then run against a scene shaped like the game's.